The HTTP helper code in the Android project is harder to read than it should be. In each of the request methods, synchronous and async, HTTP and HTTPS, a `json` variable is declared empty up front, assigned once from the string builder, and then returned on the next line. It adds noise and suggests state that isn't really there. Separately, in `GetSavedFcmToken` a plain `Thread` is named `myTask`, which reads like a `Task` and misleads readers. This should be a pure readability cleanup: names and flow should reflect what the code does, with no change in behaviour.

Right now each request method, whether inside a `Task.Factory.StartNew<string>` lambda or in `GetResponseFromHttpAsync` and `GetResponseFromHttpsAsync`, opens with `string json = "";`. Then it reads lines from a reader into `sb`, assigns `json = sb.ToString();` and immediately does `return json;`. From the lines I have, the only use of `json` in each of these bodies is that one assignment followed by the return. The empty initial value is never returned. The catch blocks handle their own exit, and nothing else touches `json`.

The cause is leftover scaffolding: a local that once may have been returned from a shared exit point, but now sits as dead ceremony. The fix is to return `sb.ToString()` directly and drop the declaration. I also considered keeping the variable and initialising it at the point of use. That still leaves a name that says nothing the return doesn't already say, so the direct return wins.

Before deleting each `json`, I need to confirm that no catch or finally block in those methods returns or logs it. The catch clauses start with `MalformedURLException`, and I have to check the rest of each clause chain. If any path returned `json`, it would return `""`, and removing the variable would change behaviour or break compilation. The compiler will flag any stray reference, so a clean build is the real check here.

For `GetSavedFcmToken`, the local is a `System.Threading.Thread` but is called `myTask`, which invites confusion with the real `myTask` variables elsewhere in this class that hold `Task<string>`. Renaming it to `tokenThread` says what it is and what it fetches. The `Start()` call follows the rename. `WaitHandle` handling, the `ManualResetEvent(false)` creation and `WaitOne()` stay as they are. I'm not touching the pattern of blocking on a separate thread, since that would be a behavioural change outside this cleanup. The `myTask` names for the `Task.Factory.StartNew` results stay too, because there the name is accurate.

Since nothing observable should change, tests only need to confirm equivalence. Each request method should still return the concatenated body lines for a successful response, and the existing failure paths should still return whatever they returned before. An empty response body should still yield an empty string, which `sb.ToString()` gives just as the old assignment did. A build plus the existing request tests, if there are any, should be enough.